The intro, kickoff and helper code in the `Game` class is hard to read and maintain. Locals are named `num`, `num2`, `flag`, `stick2` through `stick6` and `item`. Several `foreach` variables reuse the field name `stick`. The out-of-play state is set and compared using the bare numbers 1, 10 and 20, so a reader cannot tell a goal kick from a corner or a throw-in. I want this code to say what it means, with descriptive names and the named out-of-play values. Gameplay, the intro timing and networked behaviour must not change.

The intro sequence runs in numbered steps. Step 1 fixes every player's rotation at 90. Step 2 waits for the camera timeline to stop and for more than 2 s to pass, or for a skip. Step 3 finds the `CardLeftN` and `CardRightN` transforms and fills them from `topList1` and `topList2`. Step 4 keeps each posed player above its card. Throughout, the names say nothing. `flag` means the timeline is still playing. In step 3, `num` is first the loop counter over card numbers and is then reset to count the players placed on one side. `num2` and `num3` are the card cursors, which start at 0 or 3. Several loops name their variable `stick`, which shadows the `stick` field, so the code needs `this.stick` to work. That is easy to misread as the field.

Most of the fix is renaming. I'll use `timelinePlaying`, `cardNumber`, `cardIndex`, `card` and `topPlayer`. For the short player loops I'll use `st`, which removes the shadowing. In `TeleportHasball` the single player becomes `carrier`. In `distance`, the cap 449 becomes `maxCell` and the indices become `cellX` and `cellZ`. In `Log`, the counters become `lineCount` and `newlinePos`. In `SetCtrlTeam` the found index becomes `slot`. In `SetCtrls`, the parameter becomes `candidates`, each element `who`, and the copied team array `slotTeams`. I'll also drop the `(float)` casts in the distance table fill, because `i * 0.1f` already promotes to float.

I'm keeping `cardNumber` in its two roles in step 3 instead of splitting it into two variables. The loop leaves it at 4, then it is explicitly set to 0 and incremented once per top player. The `SetActive(cardNumber >= n)` checks read that final count, so the values match today's exactly. Renaming is enough to make this readable, and it keeps the refactor purely mechanical.

The riskier part is the out-of-play state. `PrepareGoalkickOnline`, `PrepareCornerOnline` and `PrepareThrowInOnline` assign 1, 10 and 20, and the step that calls `PrepareCorner` tests `out_ == 10`. I plan to use `Outofkick.LeftShoot`, `Outofkick.LeftCorner` and `Outofkick.LeftThrowIn`. That is only correct if those members have exactly those underlying values, because `out_` is probably also compared numerically or sent over the network elsewhere. I need to check the enum definition and the declared type of `out_`. C# won't implicitly convert a non-zero int literal to an enum, so the current assignments imply `out_`'s type needs a look before the swap compiles cleanly. I also have to check any other code that still writes raw numbers into `out_`.

Some edge cases need care. All the new loop names must stay in sibling scopes so they don't collide. In `Intro`, `st` is declared in several separate `foreach` blocks, and `card` is used both as a `Transform` and as a `Component` in different blocks, which C# allows. The clamping in `distance` must stay the same. When the x cell hits the cap, the z cell is forced to the cap too. The `Log` trim must still drop only the oldest line once the count goes over 20.

Since behaviour should be identical, the tests should pin it down. `distance` should return the same table values, including the capped case for far-apart points. `Log` should keep at most about 20 lines. `SetCtrls` should give each human slot the first uncontrolled candidate of that slot's team and then mark that slot used. Step 3 should show one card for a side with one top player and three for a full side. The corner branch should still fire after the online corner prepare sets `out_`. Together these show the enum swap and the renames left the results unchanged.